The sitemap parsing code is cluttered with single-use temporary variables. Each field read from the XML is stored in a local such as `l`, `ls`, `cf`, `pr`, `il` or `li` and then passed straight to a normalizer. The same pattern appears elsewhere, including an unused base-URI local and a redundant copy of the robots.txt text. I want this tidied so the reading logic is easier to scan, with parsing behaviour left exactly as it is.

In the reader loop, the loc, lastmod, changefreq, priority, image loc and license cases of the `sr.LocalName` switch call `sr.ReadString()`, store the result in a short-lived local, and on the next line pass that local to a normalizer. The normalizers are `Sitemap.NormalizeLoc`, `NormalizeLastmod`, `NormalizeChangefreq`, `NormalizePriority`, and `NormalizeImageLoc` for both image loc and license. None of these locals is used again, so each pair can become a single expression that passes `sr.ReadString()` directly. I'm not extracting a helper that maps element names to normalizers. The switch is already explicit, and a table would hide the fact that `license` reuses `NormalizeImageLoc`. I keep that reuse exactly as it is. The `license` case also has inconsistent leading whitespace, and this fixes it.

Order matters in one place. `io.Loc = loc` runs before the image loc is read, and the comment says image:loc must follow the page loc. I keep that assignment where it is and only inline the read. Evaluation order is unchanged: each `ReadString()` still runs once per case, before its normalizer. The same cleanup applies in other files. In one, `baseUri` from `html.GetBaseUri()` is never used. In the `RobotsExclusion` constructor, the `robotsTxt` copy of `text` can go. I'll check that `GetBaseUri` has no side effects before dropping that call. A test should parse a sitemap with every url and image field and confirm the normalized values match what the code produces today.